Several UI test classes each carry their own copy of the same helpers: SQL against SqliteFunc's private connection, a fresh test community, the message pump, reflective field access and reaching a form's WebView2. The copies have already drifted (some dispose their commands, some don't). I want these helpers defined once and shared, so the test classes stay short and behave the same way.

Right now this test class has its own Conn (read by reflection from SqliteFunc's private static "conn"), Q, Fresh, Pump, F<T> and Web(Form). They are near copies of what the sibling test classes define. This copy of Q calls Conn.CreateCommand and never disposes the command, while the others wrap it in a using. F<T> here searches with the class's NP flags and throws MissingFieldException with only the field name. I am moving all of these into one public static TestUi class and pulling them in with a using static directive, so the unqualified calls in the tests still resolve. Only the dialog-answering runner stays local because it is specific to this class. A class that needs different behaviour, such as a Fresh that also calls FormHouseAdd.ForceRefreshNext, keeps its own method and calls TestUi.Fresh from it.

Web here takes a Form and always reads "wv1". The shared version has to accept these calls unchanged, probably as an object parameter with "wv1" as the default, so I still need to check that. NP may still be used elsewhere in this class, so I leave it for now. After the move, Q disposes its command and a missing field reports the type name too. The tests should pass unchanged; that shows the helpers behave as before.